In the breed edit modal, the button that saves and closes currently decides whether to close by checking whether any extra error messages were collected. A save that fails without adding such a message still closes the panel. The user loses the form and gets no feedback. The panel should close only when the add or update actually succeeded, and stay open otherwise.

Right now OnValidSubmit sets _saving, clears _additionalErrors, and calls the add or update on BreedService. On success it reloads the model through LoadData using the returned id. Otherwise the else branch runs, which probably fills _additionalErrors. The save-and-close path afterwards treats an empty or null _additionalErrors as success. That guess breaks whenever a failed response contributes no messages, for example an error with no details. The list is also cleared at the start of every save, so its state says nothing about the outcome of this save. It only says whether messages happened to be added.

I'll record the outcome directly in a private _saveSucceeded field. It is reset to false at the start of each save, next to the list clear, and set to true only in the success branch before LoadData. The close check then reads that field. This stops depending on how the failure branch reports errors. If LoadData throws, the field is already true, but the exception leaves the close check unreached anyway. A test should cover a failed response with no error messages and confirm the panel stays open. It should also confirm that a successful save still closes.